The track selector in the CZAZNT binding view crashes when the selected module has no tracks. Choosing such a module, or reopening a binding whose tracks list is empty, throws instead of leaving the track list empty. The module selector also has a problem: when the list is rebuilt, a binding with no real match can end up matched to the leading placeholder entry instead of falling back to it. The view should handle modules without tracks: show an empty track selection and store a neutral track value. The module list should only match real modules.

Today several paths read the first element of a tracks list by index. One is the fallback after the `FirstOrDefault` lookups that set `_tracksListComboBox.SelectedItem`. The other is `MatchTrackAndReturnOrReturnDefault`, where the existing comment says outright that it throws when the module has no tracks. So any module with an empty track list raises an out-of-range exception as soon as it is selected or refreshed. Making the default `FirstOrDefault()` lets these paths return null, and the combo box accepts a null selection. A null result then reaches the module-selection handler, which writes `element.Prop.Address` into `_binding.Track`, so that access has to become null-aware. I fall back to 0 as the stored track when there is nothing to select. I also update the comment in `MatchTrackAndReturnOrReturnDefault` to say the result can now be null.

The module list is different. `extractedModules[0]` is the placeholder, per the comment about showing it when there is no match. The lookup runs over the whole list, including the placeholder. If the placeholder's `Address` happens to equal `_binding.Module - 1`, it gets matched as though it were a real module. Skipping the first entry before matching keeps the placeholder as a fallback only. I keep the `extractedModules[0]` fallback, since the placeholder should always be present. I haven't confirmed how the placeholder's address is built, so this is probably the case I'm guarding against, not one I've seen.

Tests should cover a module with zero tracks in three cases: selecting it, rebuilding the tracks collection for it, and opening a binding that points at it. Each should produce no exception, a null selected track, and `_binding.Track` of 0 after selection. For modules, a binding whose `Module - 1` matches no real module should select the placeholder. A binding that matches a real module should still select that module.